After typing in the search box of the customer phone book form, the results grid loses its friendly column setup: headers such as "Ad Soyad" and "Telefon No" no longer show as set up. The headers and hidden columns should survive every search. The locations and call query forms have the same problem.

Right now the search routine in rehber builds a fresh DataTable each time it runs, fills it, and assigns it to DataGridView1.DataSource. A new table object makes the grid throw away its columns and auto-generate new ones. Any header text or visibility set once, probably at load time, is then replaced by the raw field names musteri_adsoyad and musteri_telefon. I want the grid bound to one table for the life of the form. I will keep it as a field, call Clear() before each Fill, and keep assigning that same object to DataSource. Clear drops the rows but keeps the columns. Fill into the existing table then just adds rows, because the query's schema never changes. Assigning the same reference probably leaves the generated columns alone, so the customisations stay. Re-applying the headers after every search would also work, but it spreads display code into the query routine.

The same pattern exists in konumlar and cagrisorgula, so those get the same treatment. Both of them select *, so more columns come back than the user should see. Tests should search, or type into the box, and then assert the visible header texts in order. That means "Ad Soyad" and "Telefon No" for the phone book, "Konum" for locations, and "Telefon No" and "Tarih" for calls. The existing row-count and value checks should stay as they are.